The checkbox column misreads cells whose values are not bools. It remembers the converter from the first non-bool value and reuses it for every later cell, so a column that mixes types, such as a string "True" and an integer 0, can show wrong states or throw. Strings like "True" and "False" do not read at all. Toggling a non-bool cell with the space key also throws. Each cell should read as a checkbox on its own terms, and toggling should work.

Right now `ConvertToBool` returns bools directly. For anything else it fills the `tc` field once, from whichever non-bool value comes first, and then calls `tc.ConvertTo(o, typeof(bool))` for every later value. That breaks when cells hold values of different types, because a converter picked for one type gets handed another. It also breaks for strings, since a string's own converter probably cannot convert to bool at all. Toggling has a separate problem: it casts `GetValue(rg)` straight to bool, so any other type throws.

My fix is to look up the converter from each value every time instead of caching it. If that converter cannot convert to bool, I pass the value to the bool type's converter through `ConvertFrom`, which reads "True" and "False". I considered keying a cache by type, but lookups are cheap and the cache is what caused the bug. For toggling, I run the cell value through `ConvertToBool` and write the negated bool back. A string cell therefore becomes a real bool after one press, and I update the comments to say so. A test should bind a string "True" and an integer 0 and check that they read as "True" and "False". It should then press space on the string row and check that it reads "False".